Several page D tests are too loose to catch real regressions. The Yueqi test only checks that the prompt sound played at some point, so a prompt that plays twice still passes. The race countdown test never checks the obstacle spawn interval the race starts with. The car test only swipes left once, so lane drift after mixed swipes and a jump goes unnoticed. These tests should fail on any of those faults.

In the Yueqi test, the prompt check uses Harness.Saw("sound Yueqi: play prompt"), which is only a presence test. A repeated trigger, such as the prompt firing again while the tap settles during the 3.1 seconds, would go unnoticed. I'll switch it to Assert.Single over Host.Events with the same string, so exactly one matching event is allowed. Events may have been taken earlier in that test, which could shift what is counted. That still needs a look, but the check should hold as long as the prompt is logged once after the tap. The following "tapon" and "play win" asserts stay the same.

For the race, right after StartRace I'll assert that the ObstaclesManager on "obstacles" has a spawnTime of 1.7, to three decimals, before the countdown runs. That fixes the starting difficulty. The car test already checks that one left swipe leaves the car at start.x. I'll extend it with right, right, an up swipe given 1.3 seconds so the jump can finish, then left. After that sequence the car must end back at start.x, and the saiche local position must still be zero. This pins that the lane moves and the jump don't leave the car off its expected x. The error count check stays at the end of each test. Other test files are being tightened in the same way. Any code fixes these stricter checks expose belong to the game scripts, not to this file.